If the player takes another hit after the killing blow but before the death scene has loaded, death runs a second time. A hit while health is already zero should do nothing, and the player tests should check this. The tests also need to keep pace with mouse look being scaled by frame time.

Right now the player test deals 100 damage, waits 0.1, and checks that "Szene You Died" and "Szene Terrain" are loaded. It never deals a second hit inside that window. PlayerHealth.TakeDamage has no guard for health already at zero, so a late bite can probably reach Die again. I'm adding an early return in TakeDamage when currentHealth is at or below zero. In the test, I send Console output to a StringWriter around TakeDamage(100), TakeDamage(10) and the wait. I put stdout back before asserting, then require exactly one line that trims to "Player died". That string probably comes from Die's logging, which I still need to confirm. The existing LoadedScenes assertion stays, so a second scene load would fail it too.

HandleMouseLook will now multiply the axis input by Time.deltaTime. That means the test's look input has to grow for the player to still reach a yaw of 90 degrees. I'm changing it from 0.9 to 54, which is a factor of 60 and probably matches the harness's frame step. That is worth checking against how the harness sets deltaTime.